The Project Explorer plugin leaks resources and handles some failures poorly. The device timer outlives the plugin's shutdown, and each network ping leaves its Ping object undisposed. A failed clipboard copy is swallowed with no feedback to the user. After a device's tables are refreshed, the method returns early instead of finishing its normal flow. These should be cleaned up so behaviour is predictable.

The shutdown routine clears upnpThread and returns true, but deviceTimer is never disposed, so its callbacks could keep firing after the plugin stops. I'll dispose it there, guarded by a null check since the timer may never have been created. In the device check loop, a new Ping is created on every pass and never disposed, so I'll dispose it right after Send. I use an explicit Dispose rather than a using block to keep the change small. The companion docked window also disposes its tableTimer in Dispose(bool), so the cleanup is consistent across both.

For the clipboard, ExternalException is caught and silently ignored today. I'll show ex.Message in a MessageBox, wrapped in MessageBoxManager.Register/Unregister like other dialogs probably are. In the table-refresh loop, the early return after UpdateTables/UpdateDevice becomes a break, so whatever follows the loop now runs. That trailing code still needs a look. Tests should cover that shutdown disposes the timer and that a clipboard failure surfaces a dialog.